The game has no sound. Changing lanes, hitting a word and the right or wrong answer are all silent. Starting a drive gives no engine noise, and no era music plays. The settings sliders don't control any volume. I want sound effects, vocal playback and era tracks routed through separate mixer channels, with each slider setting its own channel. The play tests should also check that the right sounds fire in the right order, so regressions get caught.

Right now the play tests in PlayTests only drive the game and check state. Game.Run is called for its side effects, and the assertions look at the lane, the car's x position, the score and whether the WordDisplay was destroyed. Nothing checks audio, and that's because the game plays none. Once sounds exist, I want them to leave something on the output that the tests can read, something like "[Sound] one shot pop on SFX". The harness already returns the printed text from Game.Run and Game.Start, so I can capture it and assert on it. I won't mock an audio source.

For lane changes I check the lane_change one shot on SFX and its 0.60 volume prefix. Order matters for word collisions: the pop has to come before success or error. I take the IndexOf of the pop and require it to fall in the range from 0 up to the feedback sound's index. A missing pop then gives -1 and fails the check. A correct word should also trigger the "Do" clip on Vocals. A wrong word must never print "success". The lane and score assertions stay as they are. Separately, the sound tests should pin down slider-to-decibel conversion, engine startup at once and the driving loop after about a second. They should also cover the era tracks a second after that, with the current era having no vocals. The audio manager and mixer wiring in other files still need to be written to produce this output.